Many script fields take their upper limit from the longest fuse value: the cooldown of swords, bows and the fist, a bow's draw and gravity, a thrown item's gravity, a tool's dig speed, jump height, aimed effect seconds, an effect's default rate, a light's blink, particle drag, and a vehicle's reverse. None of these has anything to do with fuses. Anyone who retunes fuse length would silently move all of those limits and the error messages built from them. Each of these fields should have a limit of its own, with today's accepted ranges and defaults kept as they are.

Right now the readers in the item, bow, throw, tool, fist, rules, character, cue, light, particle and vehicle code all pass LongestFuse as the highest number they accept. In one place, an effect's rate, it is the default rather than the limit. The aimed-effect check in the scripting layer also prints LongestFuse in its error text. So one constant now governs a dozen unrelated ranges. It only fits them because the number happens to suit. The fields it bounds are measured in seconds, blocks, speeds and multipliers, so the link is accidental and easy to break without noticing.

The point is to keep every range exactly where it is today while cutting the link. For fields whose limit is a plain number with no wider meaning, I write 10 inline, just as reach is already written 1 to 8 and knockback 0 to 5. That covers bow draw and gravity, throw gravity, dig speed, jump, aimed cue seconds, vehicle reverse and the effect rate default. A few limits are really facts about the thing they bound, so they get their own home. Weapon cooldowns appear in several places: the item reader, the bow's shot cooldown, the fist in rules and the fist definition. They should share one weapons-level maximum so they cannot drift apart. A light's blink period and a particle layer's drag likewise belong with their own types. I would rather do that than add a second general-purpose constant, because another general constant would only invite the same borrowing again.

Several edge cases need care. The aimed-effect error message has to print 10 through Fields.Show just as it printed the old constant, and the comparison must stay a strict greater-than so that 10 itself is still accepted. The fist comment that lists the limits should name the new bound and not the fuse. The rate default must stay a double going through the float cast. Other borrowed names such as LeastAnimalSize, ThrowSpeed and SleepAfter still appear as bounds here. This task only untangles the fuse limit, and those need a separate look. I also need to check that LongestFuse itself is still used where fuses are read, and nowhere else.

Tests should pin each range at its edges. For each field, a value of exactly 10 should pass and something just over it should fail, and the lower bounds should behave as before. Weapon cooldown should be tested through the item, bow and fist paths. The aimed-effect error text should be checked too. A test that changes the fuse limit and shows these fields are unaffected would capture the intent best.